The check for whether the diary on screen belongs to the logged-in user is written out twice in DiaryScheduler: once where the Outlook calendar is synchronised and once where the owner changes and appointment actions are enabled. The check is subtle, because the owner box holds full names while users are compared by reference. If the two copies drift apart, Outlook sync and edit permissions could disagree about whose diary is shown. I want one definition of "own diary" that both places rely on, with the name-versus-reference rule documented there. Behaviour must stay the same.

At present the same expression appears twice. It looks up the user whose full name is in PreviousSelectedDiaryOwner with GlobalApp.User.FindUserByFullName, then compares the result to GlobalApp.CurrentUser.UserRef with a case-insensitive String.Compare. One copy gates Outlook SyncronizeCalendar. The other sits in the owner-change path, just after PreviousSelectedDiaryOwner is set from DiaryOwner.SelectedItem, and decides whether appointment actions are allowed. Only the second copy has a comment explaining why a lookup by name is needed. Someone reading the sync code sees a bare comparison with no reason given for it.

I plan to pull the expression into a private Boolean function that sits next to the _previousSelectedDiaryOwner field. That function carries the explanation about full names and user references, and both call sites use it. I considered caching the result as a field when the owner changes. I am not doing that, because PreviousSelectedDiaryOwner is assigned in the owner-change path and the sync reads it at some other time, so a cached flag could go stale. A function that reads the property on every call can't go stale. It keeps exactly the same logic, including the case-insensitive compare and whatever FindUserByFullName returns for a name it doesn't recognise.

Both callers must still read the property at the same moment as before. In the owner-change path the call stays after the assignment, so it sees the newly picked owner. The remaining comment there is cut down to the permission rule alone. A test should confirm two things. When the selected owner is the current user's full name, both the sync and the appointment actions are enabled. When another user is selected, neither is. That includes full names that differ only in letter case.